Two local variables in the file-gathering block have misleading names. The list of matched family files is named with a leading underscore, so it reads like a class field. The array of ".dwf" results is called "pngs", which misstates what it holds. Rename both so a reader can tell locals from fields and can see what each collection contains. Behaviour must stay exactly the same.

The block builds `_filesToAdd`. From `_familiesLocations` it takes every file ending in ".rfa", ".rvt" or ".rte". From `_extraFilesLocations` it takes every "*.dwf" file. Each result set is added only where it is not already in the list. The local that holds the family matches is `_familiesFiles`, and the underscore makes it look like a member next to `_familiesLocations` and `_filesToAdd`. The dwf result is `pngs`, which suggests PNG images when the pattern is "*.dwf". Neither name causes a fault, but both mislead anyone changing this code.

I rename them to `familiesFiles` and `dwfs`, and update the single use of each in the following `AddRange(... .Except(_filesToAdd))` call. Search patterns, the case-sensitive `EndsWith` checks and the de-duplication stay as they are. The comment already notes that ".RFA" files are not picked up, and fixing that would change behaviour, so it is not part of a rename. Both variables are block-scoped, so nothing outside this method refers to them. The existing behaviour is enough for a test to pin down: the same files are collected, and no duplicates appear in `_filesToAdd`.